The form designer code for the updater window still has a label named with the default `label3`. It is the small "X" that sits between the width and height text boxes in the resolution section. Every other control near it has a meaningful name, such as `txtWidth`, `txtHeight` and `textChooseResolution`, so this generic name stands out. It is hard to find and hard to understand when reading or changing the layout. The label should get a descriptive name that says what it is for. Its appearance and behaviour must stay exactly the same.

Right now the designer creates a `Label` called `label3`. It sets AutoSize, a transparent background, location (344, 287), size 14 by 13, TabIndex 26 and the text "X", then adds it to `Controls`. It sits between `txtWidth` and `txtHeight` and works only as a visual separator for the resolution inputs. The name is just the designer's default counter, so it tells a reader nothing. That matters in a file where the nearby controls (`txtWidth`, `txtHeight`, `comboRIMUI`, `cbHDTexture`) all carry names that describe their job.

I'll rename it to `labelResolutionSeparator` everywhere it appears: the constructor call, the property block and its comment header, the `Controls.Add` call, and the private field declaration. The `Name` property string should match the new identifier, as the designer expects. I'm changing nothing else: not the location, size, tab index, text or order in `Controls`. That way the form looks and lays out the same as before. I'm not adding a visual tweak or a regrouping into a panel. That would be a separate change and would risk shifting the layout.

The one outside risk is code elsewhere that uses `label3`, for example in the form's code-behind file or any lookup by control name string. I still need to search the project for both the identifier and the "label3" string. A resource file keyed by the old name may also need a look. A compile check is the main test. A quick visual check should confirm that the "X" still shows between the width and height boxes.